Mistyped telnet commands can break the console session. CLIMAX_TCP with no arguments, and SET_BEACON_WINDOW with a window size that is not a number, should each get an error reply, and the session should stay usable for the next command. Operators type these commands by hand, so typos are common.

In the telnet handler, CLIMAX_TCP reads args[0] right away with no count check. An empty argument list throws there. SET_BEACON_WINDOW calls byte.Parse(args[1]) before its try block, so input like "wide" throws outside the handler that writes the failure message. In both cases the exception leaves the command switch. It probably reaches the loop and ends the session. The fix for CLIMAX_TCP is a guard that writes "Wrong number of arguments..." and breaks, the same reply other commands appear to use. For SET_BEACON_WINDOW I move the parse inside the existing try, so the current catch reports it. That seems to write "Failed SetBeaconScanWindow"; I still need to check the exact wording. A second catch just for FormatException would mean more code for the same result. The beacon listing also dereferences a beacon that TryGetValue may not find, and a desires list that may be missing. I add null handling there too.

The test belongs in the existing console session test. It should send CLIMAX_TCP bare and SET_BEACON_WINDOW with a real beacon and "wide". It should assert both error texts and then run DOOR_GROUPS afterwards, which proves the session is still alive.